The symbol code that builds pin elements through VL.Model.Internal.Pin.Create no longer compiles against the factory. The factory's parameter names and its optional-pin parameter have changed. Both places that create pins, for exposed pins and for user pins synthesized from pin definitions, have to match it again. The resulting pins must behave exactly as before: same name, same direction, same exposition, and the same visible-or-optional state.

Two call sites build pin elements with named arguments. One is where pinSymbol gets an input or output pin flag and an exposition mode. The other is where a missing user pin is created from pinDef. The factory now takes pinKind instead of kind and exposition instead of pinExposition. It also no longer has a boolean isOptional; it takes a PinVisibility value. Other callers of the model factories, such as Pad.Create and Link.Create, are being brought in line with changed signatures in the same way. So this is mechanical alignment, not a change in behaviour.

The subtle part is the old flag. It was true whenever pinDef.Visibility was anything other than Visible, so hidden-style visibilities became optional too. I keep that by mapping non-Visible to PinVisibility.Optional, not by passing pinDef.Visibility through. Passing it through would be simpler, but it could change how those pins render. Whether passing it through is actually wanted still needs a look. A test should check that a non-Visible definition yields an optional pin and that the kind and exposition survive.